The CommonTests class is meant to cover the shared line logic: ground and design lines saved through CTraPeg, CTraLine and CDesLine and read back in step. It also holds a test of CFileControl's ini file reading and writing through the kernel32 calls, which is a different concern. The ini test should leave this class, and its summary should describe only what the class still tests.

CommonTests has two kinds of test today. Most save a station's ground and design lines and check that CCommon.RefreshLinePoints keeps HeightToZero, HeightToPre and the absolute height in step, including the NaN cases. The last test, IniValueIsWrittenAndReadBackAndMissingKeyGivesDefault, writes LanviRio.ini into mDir through one CFileControl, then reads it back through another. It checks that a second SetIniString overwrites the first. It checks that GetIniNumber returns the stored 3. It also checks that a missing key returns the default, and that this default is written, so a later read with a different default still returns "默认". That is file-handling behaviour, not line logic. The class summary even describes it as an extra item, after the lines.

I am dropping that test and trimming the summary so it ends at the three height forms. Before I drop it, I need to confirm that the ini behaviour it pins down is still covered somewhere suitable. The overwrite, the missing-key default and the write-back of the default are the cases that matter. If nothing else exercises them, the test should move rather than vanish. Those checks probably belong near the code that reads settings, perhaps the output form's drawing options now being tested there. That needs a look. The end of the preceding design-line test must still close properly with its own End Sub.